The windows still call the icon helper and the shared declarations under the old "Sytador" name, while the product and its declarations are called Tabbles. These references should use the Tabbles naming, so the code reads consistently and builds against the current declarations.

This window's constructor calls wnd_file_panel.setSytadorOrConfidentialIconForWindow right after InitializeComponent. It checks Sytador_decl.gProdForm.IsPfConfid to swap img2 to the confidential logo. Its kind property is typed Sytador_decl.popupKind. The shared declarations are now exposed as Tabbles_decl, with the same prodForm, IsPfConfid, gProdForm and popupKind members. The icon helper is probably renamed to setTabblesOrConfidentialIconForWindow, so the old names here no longer line up.

I do a straight rename and change no behaviour. The confidential branch and the image path stay as they are, and kind is still only set by callers. I could add an alias or a forwarding wrapper under the old name, but that would keep the stale name alive. The other windows need the same rename, including wnd_quick_combine's windowWithSytaDorelector interface. The main check is that the project builds. A simple test could confirm that the confidential logo still appears when gProdForm is PfConfid.